Two problems with the custom test run results chart. First, when a scenario is hidden while the Overall view is active, that choice is not kept in the saved settings, so it is lost and the settings-changed comparison misses it. Hidden scenarios should be remembered in every view. Second, zooming in or out makes the chart jump to the wrong scroll position instead of keeping the area the user was looking at. Both break normal workflow and should be fixed.

The code that builds the hidden-scenario ID list only walks the chart's series. It adds an ID when the series Tag is a CTRResultScenario with ChartInvisible set. In the Overall view, hidden scenarios probably have no chart series, only an entry in chkLstBxSeries, so they never reach the list. I will also walk chkLstBxSeries.Items. For each CheckedListBoxItem whose Value is a Series tagged with a CTRResultScenario that has ChartInvisible set, I add its ID if the list doesn't already hold it. That check matters because in other views the same scenario can show up in both places. The existing Sort afterwards still lets SettingsChanged compare lists with SequenceEqual. A test should hide a scenario in Overall, then check that its ID is saved exactly once and that the settings count as changed.

For zoom, btnZoomIn and btnZoomOut_Click save AutoScrollPosition.X and Y, reset the position to (0,0), and restore it later from those saved values. WinForms reports AutoScrollPosition as negative offsets but expects positive ones when it is set. So restoring the raw value scrolls to the wrong place, which is why the view jumps. Negating the saved values when I read them fixes this. I still need to check that the code after the reset uses x and y as positive offsets, including any scaling by the zoom factor. A test should scroll away from the origin, zoom, and confirm the position is kept rather than lost.